In this dialog, the Make New Folder command stays available even when the current folder does not allow new folders to be created. A sibling dialog already greys its button out in that case. This one should match: enable the command only when the current folder permits it. The dialog must also not fail on a folder change or on close when its template has no breadcrumb part.

Right now the initialization path calls InitializeBreadCrumb and UpdateHelpButton. The comment there says the controller may arrive last, so each call returns early until both pieces exist. Nothing there touches the enabled state of MakeNewFolderButton, so the command stays live whatever CurrentFolder.CanCreateNewFolder says. The other dialog sets its NewFolder IsEnabled from ShellModel through Return, falling back to false when there is no model. I want the same rule here.

I'll add an update step for the new-folder command and call it next to the other two. It should follow their pattern: return early while the button, ShellModel or the controller is still missing, and otherwise treat "no model" as disabled. The state also has to follow navigation, so it probably needs to be refreshed wherever the folder-change handler runs. That wiring still needs a look.

While in this area, I'm fixing the places that assume the breadcrumb part exists. UpdateBreadCrumb dereferences BreadCrumbControl on every folder change, so it gets a null guard, and its doc comment changes to match. Dispose sets BreadCrumbControl.CurrentItem directly; it becomes a Do call like the SearchControl and ViewModeChooser lines beside it. Tests should pin down three things: the command is disabled in a folder that cannot create folders and enabled in one that can; the result is the same whichever of controller and model arrives first; and a template with no breadcrumb survives navigation and Dispose.